The talk test has to reach into the engine to click a dialogue response. It searches for ButtonResponse components and calls EventSystem.Click directly, because the scripted "click NAME" command can only hit the first active object with a name. Tests should be able to click the second (or nth) of several same-named objects with the ordinary script commands.

Host.Find takes a name or a path a/b/c and collects the active objects that match it. It puts objects under a Canvas first, then takes FirstOrDefault. When several response buttons share the name ButtonResponse, a script can only ever click the first one. So TalkTests imports UnityEngine.EventSystems, finds the button whose response.isFinal is true, clicks it by hand, and then runs "wait 2" separately. I want a suffix such as NAME#2 that picks the nth match. I parse it from the last '#'. If there is no '#', or the text after it is not a number, it means the first match and the name is left whole. After the ordering I skip nth − 1 matches. If there are too few matches, Find throws the same "no active object named" error as before.

In the test I replace the manual click with "click ButtonResponse#2" and drop the EventSystems import. I choose by position rather than by isFinal. That only holds if the final response really is the second button in Find's ordering. That ordering comes from FindObjectsOfType, and I still need to check it is stable. The test still asserts Amity("Old Tom") is 45 and that no "NPCName" shows.